The area-query code in AngleArea is hard to read. Its two reusable cache lists are sized with bare numbers (10 and 30) that say nothing about why those sizes were picked or how they relate to other areas. Several query methods (GetStageObjectsInside, the town-building branch, GetPlayerCharaInside) build their results in a local called just `list`, which hides what each one holds. I want the sizing to use the shared, named capacity values and the locals to have descriptive names, with no change in behaviour, so the class is easier to maintain.

Right now the fields temporaryCacheInsideCharacters and insideTargetableObject start with literal capacities of 10 and 30. GetStageObjectsInside, the TownManager branch that collects buildings, and GetPlayerCharaInside each fill a local named `list` and return it. The logic is fine. The problem is readability. The numbers are magic values that can drift from whatever the rest of the area code uses, and the generic local name makes three similar methods look interchangeable when they return different sets.

For the fields, I'll use the named capacity values TemporaryCapacityNum and TemporaryCapacityNumForTargetable rather than add comments next to the literals. A name documents intent at every use site and keeps one source of truth. Before relying on them, I need to check where they are defined and confirm they resolve to 10 and 30. If they hold different values, the initial capacity changes. That only affects allocation, not correctness, but it should be a deliberate choice. The per-call `new List<StageObject>(10)` in GetStageObjectsInside and GetPlayerCharaInside stays a literal for now. Those are fresh result lists rather than the shared temporary caches, so tying them to the cache constants would mix two meanings.

For the locals, I'll rename by role: insideObjects, insideBuildings and insidePlayers. The separate local `buildings`, which copies TownManager.I.Buildings, already has a descriptive name and keeps it, and insideBuildings sits clearly beside it. I'll keep the fallthrough `return new List<StageObject>()` as is. Each rename is confined to its own method, so no callers or other members are affected. I just have to catch every Add and the return in each method.

Since nothing observable should change, a test should pin down current behaviour. Each query should return the same objects in the same iteration order for a given layout. Filters should still exclude what they excluded before. The town branch should return only the buildings that pass the filter and are inside the area, and it should return an empty list when neither manager is valid.